The string set window has its own two reset actions for its layout: one restores the splitters, and one restores them and also flips the swapped layout. Both sit apart from the app's settings reset. When the window closes, it stores its splitter ratios, the pattern list width and the pattern list column widths as three separate settings updates while the UI thread blocks. I want the window's own reset handlers gone so resets happen in one place. Closing should store the layout as a single save, so it is quicker and cannot leave the settings half-updated.

Right now StringSetWindow has two async void handlers, OnSplitterResetClick and OnHeartResetClick. Each loads the settings from AppServices.SettingsRepository with ConfigureAwait(false), replaces Splitters with a fresh SplitterSettings passed through SplitterOpsService.WithFreshSplitterMigrationMarker, and saves. They then hop back to the UI thread to call TryRestoreSplitterPositions. The heart variant also flips Advanced.SwapStringSetLayout and calls ApplySwapLayout first. On close, the window gathers leftColRatio, rightColRatio, editAreaRatio, patternListWidth and the DataGrid column widths. It then runs UpdateStringSetSplitterAsync, UpdateStringSetPatternsSplitterAsync and UpdateStringSetPatternListColumnWidthsAsync one after another inside Task.Run(...).GetAwaiter().GetResult().

The reset logic is duplicated here and is drifting away from the settings-level reset. MainViewModel now raises WindowResetRequested after a settings reset so windows can go back to their default size and splitters. Keeping per-window reset paths that each load, modify and save the whole settings object is redundant. It also invites races with other writers. The close path has a related cost. Each of the three repository updates is probably its own load-and-save, so closing the window does several writes while the UI thread is blocked. A failure part-way through would leave the stored layout inconsistent.

I will delete both reset handlers outright rather than routing them through a shared helper, because their job belongs to the settings reset. With them gone, the Helpers using directive is probably unused; I think SplitterOpsService lives there, but I need to confirm that nothing else in the file still needs that namespace. ErrorLogger is still used in the close path's catch, so I have to check that it still resolves through the remaining usings. For closing, I will replace the three calls with one SaveSplitterSettingsAsync(repo, leftColRatio, rightColRatio, editAreaRatio, patternListWidth, dataGridColWidths) that loads once, sets all fields and saves once. I will keep it inside the existing Task.Run blocking wrapper. That way the await still cannot try to resume on the UI thread that is waiting on it, and the surrounding try/catch still logs failures.

There is other work that goes with this. The XAML for this window probably still binds Click to the two removed handlers, and those bindings or the buttons must go, or the window fails to build or load. The new save method has to write the same fields the three old calls wrote. That includes the column-width list, which may be empty when the pattern grid is missing. If the repository is null, the close path should still skip saving as it does now. Anything else that relied on the heart button to toggle SwapStringSetLayout needs another way to reach that setting, which I still need to check.

A test should open and close the window with known splitter positions and column widths against a temporary settings repository. It should then assert that the reloaded settings hold all five values. Ideally it also checks that exactly one save happened. A second check should confirm the window still opens and closes without errors when no repository is configured.